The firmware auto-update modifier is hard to read. Its local and field names are opaque (`finfo`, `_finfo`, `returnres`, `namefile`, a bare `i` field). A list that holds product names is called `firmwareFullPathList`, which suggests it holds paths. Anyone maintaining the dropdown that lists bundled `.bin` files, or the code that records the chosen firmware version, has to decode these names first. I want the names to say what each value holds. The options shown, the paths chosen and the version string saved must all stay exactly as they are. This is a readability cleanup with no change in behaviour.

The modifier finds every `*.bin` under `Application.dataPath + "/Resources/"`. For each one it splits the path on "/" and takes the last part up to its first underscore as the option label. It adds that label to a list and stores the full path in `firmwareFullPath` at the same index, so the dropdown value indexes that array directly. When the user confirms in `OkButtonCallback`, the chosen path goes to `FWBinaryManager.firmwarePath`. The path is then split on "_" and the last part, minus its final four characters, is saved as `current_FW_version`.

None of that logic is wrong. The trouble is the names. `firmwareFullPathList` holds product names, not paths, so I rename it `productNames`. The other names change too: `finfo` becomes `binPaths`, `_finfo` becomes `binPath`, the first `returnres` becomes `pathParts`, `namefile` becomes `productName`, the second `returnres` becomes `nameParts`, and the counter `i` becomes `pathIndex`. I also drop the redundant `.ToString()` on what is already a string. `pathIndex` is still a class field, not a local. Moving it into a local or a `for` loop would be cleaner, but I keep the field so nothing else changes. It is private, so only this class can touch it, and I will check that no other method here reads it.

The edge cases are the ones the code already has, and I leave them alone. A file name with no underscore gives its whole name, including ".bin", as the label. The version step splits the full path, not just the file name, so an underscore earlier in the directory path affects only the version, when the file name has no underscore, and never the label. A last part shorter than four characters would make the `Substring` throw. The options and the path array must stay in the same order, and they do, because both are filled in the same loop.

Similar renames and inlined temporaries are going into the header panel, input gain, output panel and AccuBass code, so the naming matches across the project. A test should check that a Resources folder holding something like `X_v3.bin` gives the option "X", and that selecting it stores "v3" as `current_FW_version` and sets `firmwarePath` to that same file.